On the water level, tapping a floating bottle or log switches off that item's collider. Today the same object is also what the water holds up, so a tapped item stops floating properly. When the bottle is taken into the car, its float goes with it. Tapped flotsam should stay on the water and be tappable again. On the ski car, the snow spray should run from the start, with the ski script only setting how much it sprays. These scenes are what the prop tests exercise.

Right now FlotsamAt builds one box tagged "ClickObject" and gives it everything: the sprite sorting order, a Rigidbody2D with gravityScale 1, the FloatingObject2D with m_Size one and isSway, and the Flotsam script with its child sprite. The click collider and the floating body are the same object. When a tap switches the item's collider off, the water probably has nothing to push against. When the bottle is reparented under the car's Package, it takes its body and float component with it. I want to split these apart. A separate "Float" box carries the body and the FloatingObject2D. The tappable item becomes a child of it, still tagged "ClickObject", with sortingOrder 20 and the Flotsam script. Then turning off the item's collider leaves the float in the water, and taking the bottle just leaves an empty float behind. The other option is to change Flotsam so it never disables its collider. That would alter game logic, whereas fixing how the scene is built keeps the script as it is.

There is an edge case. The wood's parent is no longer null, because it now sits under its float, so the old test assertion that the wood has no parent no longer holds. The test should instead check that after the hop the wood rests near the water line, with its y just around zero. It should also check that the log is back in place, that a second tap makes it hop again, and that the bottle ends up under "Package".

For the ski car, ParticlesAt probably builds a particle system that does not play on its own. The ski script only adjusts the rate, so the spray likely never shows. I'll add a plain ParticleSystem on a new object instead, which plays on wake by default. I still need to check whether other callers of ParticlesAt need it to stay stopped.